When the tables cannot be emptied before a load, for example because another program's table still references a street, the error is printed and the load goes ahead anyway on top of stale data. The run should stop before loading and report that the tables could not be cleared.

Right now ClearTables is void. It runs the TRUNCATE script with a 300-second timeout, and on any exception it prints "Произошла ошибка в запросе!" with the message and then returns normally. The caller has no way to tell that the clear failed, so it carries on, probably into BeginTransaction and the load. The old rows stay, and the new rows get mixed in with them. A foreign key from an outside table to Street is enough to make the truncate fail.

I'll have ClearTables return a bool: true after ExecuteNonQuery succeeds, false from the catch, which still logs the message. I'd rather do this than rethrow, because the method already handles and logs its own errors, and callers only need a yes/no answer. The doc comment needs to say it returns false on failure. The caller, which I still need to track down, should check the result, print "Не удалось очистить таблицы!", and stop before loading. The test sets up a referencing StreetNote table and confirms the earlier AteChildren rows are untouched.